When the game starts, nothing asks the server for the player's own data, and the city's first entry never requests its menu. Tests have to poke level, career, equipment and ids into local user data by hand. Instead, the start should fetch these the way the login would, and the first entry into the city should ask for its menu exactly once.

Today the start connects, begins posting the log and enters the maincity scene, and that is all. The player's own profile is never asked for, and MainCityFuncFrame.NeedInit stays unset. So the city's first-entry work, asking for the menu info and activities, never runs unless a test sets NeedInit itself. The bag, profile, homeland and pet tests all write into App.game.localUserData directly. I'll have the start call MsgProfile.SendOwnData and set NeedInit before entering the scene. Tests can then answer the profile request with a ProfileInfoResponse, and I'll give TestHost a StartAs helper that takes one. This is better than keeping the hand-written fields, because those skip the real reply handling. I still need to check that the player's own profile reply fills local data without opening the Profile window.

The other tests move over to StartAs, or queue a ProfileInfo reply before the MenuInfo one. In this file I'll add a test that starts the game and checks two things: a core.Empty request for Cmd.Profile_MenuInfo was sent, and MainCityFuncFrame.NeedInit is false afterwards. Together these show the first entry asked for its menu and then cleared the flag.